A record added on this device keeps showing stale values after it has been saved. If another device later changes that record on the server, refreshing from the server leaves the old values on the page and in the local data. After saving, the record should follow the data and server changes like any other record.

When the page for a data item is opened and the item is not yet persistent, the code registers it with the service as an extra item. The page can then find an in-memory record by its id. Nothing ever undoes that registration. Once the record is saved it stays pinned as the in-memory copy, and lookups by id probably keep returning that object. Later copies refreshed from the server never win. That is why another device's edit, for example Amount changed to 300, does not appear after a refresh.

I'll keep the registration and watch the item's IsPersistent property. When it becomes true, I dispose the subscription so it fires once, then unregister the extra item by id. I capture Service in a local first so the same service instance is used later. Unregistering is async and the callback is synchronous, so I run it as a detached task through SmartDispatcher. The subscription references itself in order to dispose, so it has to be declared before it is assigned.

The test should add an Order on this device and open its page, which saves it. It then changes Amount in the store, refreshes from the server, and asserts that the data returns the new Amount for that id.